The catalog setup routine builds several SQL batches one after another in the same StringBuilder. The drop-if-exists checks for sp_drug2rackInsert and sp_deleteDrugRack pick up leftover text from the earlier batches, so they run malformed or repeated SQL. Each batch should carry only its own statement.

The method fills a single StringBuilder `sb` with one SQL batch at a time and executes each batch in a try/catch that only writes "Error info:" plus the message to the console. Before the `sp_drug2rackInsert` existence check and again before the `sp_deleteDrugRack` check, the code keeps appending with no reset. Each later command text therefore starts with everything sent before it. That probably re-runs earlier statements or breaks the batch, and the catch swallows the error, so the stored procedures may never get dropped or recreated.

The narrowest fix is to call `sb.Clear()` before each of these two blocks, matching what each block expects: a builder that is empty when it starts. A fresh StringBuilder per block would also work, but it adds churn for no gain. The earlier blocks in the method still need a look for the same missing reset. A test should capture the command text passed for each batch and check that it holds only that procedure's check and statement.